The LastWorkbook helper has drifted from the rest of the shell code. Its header comment still says it sits apart from oauth.json and cites a SPEC section. Sign-in now keeps its token in google_token.bin. The private path property also has an awkward name, Path_. Please bring the comment and naming up to date so the file describes the code as it is now, with no change in behaviour.

Today LastWorkbook stores the last sign-in target (url, id and a timestamp) as JSON. It reads that entry back when re-signing-in so the user returns to their own sheet. The class comment explains why the entry has its own file: the sign-in file is overwritten on every sign-in. That comment still names oauth.json, though the sign-in token now lives in google_token.bin, and it points at a "SPEC: sign-in control bar" reference. I rewrite the comment to name google_token.bin and keep the reason, since the reason still holds. I drop the spec reference and leave the "fresh one" rationale.

The private property Path_ has a trailing underscore, probably there to avoid clashing with System.IO.Path. The code already writes System.IO.Path out in full for GetDirectoryName, so a plain FilePath name works fine. It is private, so the rename touches only this class: the File.Exists check, the ReadAllText call, GetDirectoryName and WriteAllText. The getter body, the JSON shape, the empty-string handling and the catch-all in the writer all stay as they are. I still need to check how the getter builds the path, and whether anything reaches it by name through reflection, which seems unlikely. A test only needs to confirm that a round trip still writes and reads the same entry, and that a missing file still returns null.